The docking-score and earnings code in the parking zone script works, but its local variable names say nothing. A single letter holds the points lost to docking time, a generic "random" name holds the reputation change passed to the reputation functions, and a "difference" name holds what is actually a rent amount. Anyone reading or changing the scoring or rent logic has to work out what each value means from context. Please give these locals names that describe what they hold. Game behaviour, scores, reputation changes and earnings must stay exactly the same.

The docking evaluation takes `_secondsElapsed`, subtracts ten and divides by two. The comment says this is integer division, one point lost per two seconds after the first ten. It stores the result in `s`. If `s` is above 99 the ratio becomes 0. Otherwise it becomes 100 minus `Mathf.RoundToInt(s)`. It then picks a random value from `UnityEngine.Random.Range(-6, -1)` when `_dockingRatio` is at most 50, or from `Range(2, 7)` otherwise, and stores it in `rnd`. That value is passed to `playerReputationPercent` and to the `playerReputation` coroutine. The earnings part sums `calculatePriceForRent` over the owned items and `calculateBoatPriceForRent` over boats that are not the start boat, and reuses one local, `_dif`, for both.

None of this is wrong. The problem is readability. `s` is really the number of points lost. `rnd` describes how the number was made, not what it does; what matters downstream is that it is a reputation change. `_dif` suggests a difference, but both loops put a rent value into it. I will rename them `lostPoints`, `reputationChange` and `rent`.

I considered splitting `_dif` into two variables, one for item rent and one for boat rent. Both loops hold the same kind of quantity and add it straight into a running total, so one well-named local is enough and keeps the declarations as they are. I also considered renaming `_sum`, `_sumBoat` and `_msg`, and tidying the inline if/else on the ratio. I am keeping this to the three misleading names so the logic itself is not touched and the review stays trivial.

The main risk in a pure rename is missing a use or colliding with another name. `rnd` is used in both branches of the docking-ratio check and in the non-tutorial path, and every use has to change. `_dif` appears in the item loop and again in the boat loop. Before settling on `rent`, `lostPoints` and `reputationChange`, I still need to check that none of them matches a field or another local in the same method. A clash would either fail to compile or, worse, quietly shadow a field. The types stay as they are. `reputationChange` and `rent` remain `int`. `lostPoints` keeps its `var`, so its inferred type and the `RoundToInt` call behave exactly as before. The comments about integer division and `Random.Range` excluding its maximum still apply word for word.

Nothing outside this method refers to these locals, so no other code has to change. The calls to `playerReputationPercent`, `playerReputation`, `calculatePriceForRent` and `calculateBoatPriceForRent` receive the same values as before.

A test should pin down that behaviour is identical. Forty-five elapsed seconds with no collisions should still give a docking ratio of 83, and 210 seconds or more should give 0. The reputation change should fall in -6..-2 when the ratio is at most 50 and in 2..6 otherwise, and in tutorial mode a poor docking should still change nothing. The item and boat rent sums should match the values from before the rename, and the start boat should still be left out of the boat sum.